When creating SPD output, an exception during the JSON export, or anywhere in the Excel export, leaves the view model stuck in its busy state. The UI then stays busy and the user cannot run the commands again without restarting. The JSON path also leaves the progress value where it was. Separately, after a successful Excel export the app tries to open the workbook by its bare file name instead of its location in the chosen output folder, so the file often fails to open. Busy state and progress should always be cleared, and the workbook should open from where it was written.

The JSON command first handles generation and shows a message box with `shortErrMsg` when something goes wrong. After that, if `spd` is not null, it calls `spd.ExportToJson(di, Settings)`, shows "Done Creating SPD." and opens the folder with `Process.Start`. Only after all that does it set `IsBusy = false` and `_pk.Value = 0`. The comment next to those two lines already admits the gap: exceptions from the export step are not caught. So if `ExportToJson` or the folder launch throws, neither reset runs and the view model stays busy with a stale progress value.

The Excel command is worse. Nothing in it is guarded. `IsBusy` is set to true, then the data set is generated, the file name is built, `ExportToExcel` runs and the workbook is opened, and only after all of that is `IsBusy` set back to false. Its doc comment says outright that `IsBusy` remains true if generation throws. A failure at any step leaves the flag set, which probably also blocks the command through `CanExecuteExportSPDToExcelCommand`; I still need to check how that depends on `IsBusy`. There is a second bug here too. The workbook is written into `di`, but `Process.Start(fileName + ".xlsx")` passes a bare relative name, so the shell resolves it against the process working directory rather than the output folder.

My fix is to wrap each body in try/finally and move the resets into the finally block. I considered catching and reporting errors the way the generation step in the JSON path does, but that changes how failures surface, and it means picking a message for each one. This fix is about state cleanup, not about swallowing or rewording errors. With finally, exceptions still propagate exactly as they do today, and the flag and progress are reset on every exit. The existing comment about uncaught export exceptions stays accurate. For the Excel doc comment, I keep the first sentence and change only the claim about `IsBusy`, which now says it is still reset.

For the workbook path I join `di.FullName` and the file name with `Path.Combine`. That handles whether or not `OutputDirectoryPath` ends with a separator, and it matches how the JSON path already opens `di.FullName`. The file name format itself stays unpadded. The Excel path never touches `_pk`, so I leave it that way and do not add a progress reset there.

On edge cases: when `spd` is null in the JSON path, the body is skipped and the finally block still clears the flag and progress, the same as today's fall-through. If `Process.Start` fails after a successful export, the files are already on disk, the exception still escapes, and busy is now cleared. In the Excel path, if `CreateSchedulePerformanceDataSet` or `NameWithoutExtension` throws before `ExportToExcel` runs, the finally block still runs, because all of that now sits inside the try.

Tests should cover three things. Force the generator or the export to throw and assert that `IsBusy` is false afterwards, and that `_pk.Value` is 0 for the JSON command. Assert that the exception still reaches the caller, so nothing is silently swallowed. And check that the path handed to the process launcher for Excel is the output directory joined with the generated name plus ".xlsx". That last check probably needs a seam around `Process.Start`.